The Cohesion field of a material is sometimes disabled when it should not be. The block-model parameter check applies behaviour that is wrong in this context, and that decides whether the field is editable. Users need Cohesion enabled or disabled correctly according to the block model.

Right now the code finds the BlockModelParamExistsMeta on Cohesion and sets its disabled flag. The flag is true when the staged SlideProject reports that the Cohesion block-model parameter is not enabled, OR'd with whether Cohesion is in use according to the stats map. IsBlockModelParameterEnabled only takes the parameter name, so it probably applies a default behaviour, perhaps counting something extra as enabled, that does not fit this material-property context. The signature change itself is in other files.

I am adding a second argument and passing false, so this call site opts out of that default while other callers keep theirs. That is better than changing the method's default for everyone. I still need to check that the other callers are updated consistently. The tooltip call through GetDisabledBlockModelTooltip stays as it is. I should also check whether its wording still matches the new enablement logic. A test should pin down the disabled state for Cohesion when the parameter exists, when it is missing, and when isInUse is true.